The text picker in the resources filter form (frmFiltrZasoby) does not work against the current CTekst type enumeration, because it filters tbTeksty by a text-type member that is out of step with the enum. It should keep offering only texts of the fee-reminder / payment-demand kind so the filter can be set up.

The form fills CboTekst with Id and Nazwa from tbTeksty, filtered by Typ. The Typ value comes from CTekst.eTypTekstu.TekstPrzypomnieniaOOplacie, which is concatenated into the SQL as a number. The CTekst type enum seems to have been reworked. Other forms are being moved to members such as TrescEmail and DokumentCzynszowy, so this old member probably no longer matches the enum. That is likely a build failure, or at least a wrong filter. The comment says only fee-reminder texts are offered, and the closest current member for that meaning is WezwanieDoZaplaty. I point the filter there rather than dropping it, because showing every text type would break the intent. The rest of the call stays unchanged: the preselected item built from Obj.Tekst.Tekst.Id, and Nothing as the last argument.

I still need to confirm that the numeric value of WezwanieDoZaplaty matches what is stored in tbTeksty.Typ for existing reminder texts. Otherwise saved filters may stop preselecting their text. A quick check is to open the filter form with a saved text filter and confirm that only reminder texts are listed and the saved one is selected. The comment could also be updated to name the new member.